The battle scene is missing the configurations/settings content that other parts of the game expect to find there. As a result, settings cannot be opened or used during a battle. The battle scene's setup should include the configuration manager and its scene content, the same as the other managers it lists.

SceneTable declares every scene through a Row call. Each row gives the scene name, an index, a space-separated string of the root objects the scene contains, and further arguments such as a setup delegate or optional extras. The "battle" row at index 9 lists many managers, including BattleManager, ChatManager, TargetsManager, the various *List objects and UIRoot. It has no ConfigurationsManager and no ConfigurationsSceneContent. So anything that looks those objects up during a battle finds nothing. That is probably why settings fail in combat.

The smallest fix is to append both names to the end of the battle string. I won't build a separate path for them, because every other manager already reaches the scene this way. The Battle setup, the "ShadowsParent" extra, BattleNames and the Colliders dress stay as they are. I still need to check that Battle, BattleNames and Colliders handle objects with these two names sensibly, and whether other scenes use these names and wire them the same way. A test should load the battle scene and confirm that both objects exist under those exact names, alongside the existing roots.